The LSSVR run code has picked up a lot of clutter that makes it harder to read and produces compiler noise. Some integers are created and then immediately overwritten. Some locals are declared and never used. Numbers are explicitly converted to strings just to concatenate them into paths. An XML documentation comment sits inside a method body, where it documents nothing. I want this tidied so the code reads plainly and builds without those warnings. Behaviour must not change: the same folder names, the same normalisation and the same result ordering.

The three or four routines that load the CSV data all follow the same pattern. Each one reads the raw matrix with MyMatrix.ReadCsvFile, copies it, and then builds the column count for normalisation in two steps. It first creates countOfNormLine as new int(), which is zero, and on the next line overwrites it with matrix_rawData.GetLength(1). The first value is never observed, so folding the two steps into a single initialised declaration gives the same result. The vectors vec_mean and vec_std are still sized from that count, and MyML.ZScoreNormalizeData is still called in the same way.

In the single-run routine a matrix_result of size 8 by 1 is allocated before the "Data Case" message. As far as I can tell it is never read or written afterwards, so it is dead weight. I'll drop it and let the compiler confirm that nothing in that method still refers to the name.

The output folder path is built by concatenating switchDriver, ":/", a fixed prefix, and Convert.ToString(RunCase). In C#, string concatenation already converts the operand to text, so the explicit call adds nothing. I'm fairly confident RunCase is an integer, and for an integer the text should be the same either way, so the folder names "Saved_Lssvr_ModelResult_RunCase_SingleRun…" and "Saved_Lssvr_ModelResult_RunCase…" should stay identical. I'll double-check RunCase's declared type before relying on that. The fold-writing code in the cross-validation helper uses the same idiom for its E:/Xte, Tte, Xtr and Ttr file names with the loop index i, and it gets the same simplification. The existing comment about DataLoc needing the form "X:/..." still applies. I'm not touching that assumption here.

Inside the multi-run loop, the note about the order of matrix_singleResult is written as a /// summary block. That kind of comment belongs on declarations, not on statements, so inside a method it documents nothing and the compiler probably warns about it. It becomes two ordinary // lines with the same wording. This matters because the content is a real constraint: the order is RMSE, MAPE and R² for training, then the same for testing, and it has to match matrix_modelResult in SingleRun_ModelEva. The indices used to fill RMSE_Tr_Records, MAPE_Tr_Records and the rest stay as they are.

The same pass goes through the neighbouring files. There I remove the GetMatrixSize calls whose results are never used, the unused nDataY and the per-class fold lists, and the redundant Class_lvl alias. I change 1.0f in a double declaration to 1.0, and rewrite the for loops that carried a spare k equal to BS so they bound on BS directly. I also skip a throwaway Delta allocation and an intermediate Test variable. Where a temporary matrix was loaded under one name and a pre-sized matrix under another was left unused, the loaded data now goes straight into AllTrainingData_Reload. Before removing any GetMatrixSize call I need to confirm it has no side effects, because that is the only way deleting it could change behaviour.

None of this should alter results, so the check is for equivalence. A test should run the single-run and multi-run paths on a small CSV and compare three things against the current code. First, the created folder names for a given RunCase. Second, the fold file names written under the E: drive. Third, the normalised matrix together with vec_mean and vec_std, and the order of the six values in matrix_singleResult. The build should also show fewer warnings and no new errors.